When a conversion fails, the user who wants to report it has to start a support report from a blank form. The report should open already filled in from the failure: a summary naming the formats and any error code, the engine's own error text, the conversion category, source and target, and the diagnostic context. That makes failure reports quicker to file and more useful.

SupportDraft today is a plain positional record with summary, what-happened, expected, steps, category, source, target, an optional linked bug and an optional SupportConversionContext. Whoever builds a draft after a failed conversion has to assemble all of that by hand, so the wording stays ad hoc and the engine's error code and safe text are easily left out. I am putting one static factory on the record so there is a single place where a failed conversion becomes a draft. The main window keeps a lastConversionReportContext and will probably call it, passing the failure text it already shows. The summary upper-cases both format keys around an arrow and appends the error code in parentheses only when there is one. What-happened prefers ErrorTextSafe and falls back to the shown failure text.

The context can be null, for example when the engine returned no details. In that case the draft still has to work: no code suffix, the shown text, and a null Conversion. Source and target stay lowercase in the record fields, since they probably select the format combo items, and only the summary and steps text are upper-cased. A test should parse engine details into a context through FromDetails, then check the exact summary, the what-happened text, the source and target, and that the diagnostic log path comes through. It should also check the fallback text when the context is null.